The chopper function type called DoubleChopper4Q has a misleading name: it reads like a four-quadrant mode, but the meter only offers it the Q1 duty-cycle mode. It should be called TwoWayChopper, with its behaviour, including that duty-cycle mapping, unchanged.

Today the meter picks its duty-cycle modes from the function type. The test EachFunctionTypeGetsItsDutyCycleModes pins each pairing, and DoubleChopper4Q gets MeterModeDutyCycleQ1. The "4Q" suffix clashes with that single-switch mode and with names like FourQuad_64_44 beside it, which is probably what causes the confusion. I am renaming the enum member in LVEmsChopper.FunctionType to TwoWayChopper. I am not keeping the old name as an alias with the same value. Two names for one value would make switches and test data ambiguous, and the old label would stay around.

The rename reaches past this test. Every switch on FunctionType, any display strings, and anything that stores or parses the type by name still need a look. Stored settings could otherwise stop loading. In this test only the InlineData entry changes, and it should still expect MeterModeDutyCycleQ1, so the test confirms the rename leaves the mapping as it was.